The graphics export options dialog can't complete its main job. Pressing Export does not close it with the chosen settings. Ticking "save options" writes nothing. Picking a saved option set from the drop-down loads nothing. The "None" entry also does not bring back the document's own categories and families.

I want this workflow to work:
- Tick categories and families, pick the bounding-box flags and LODs, and optionally save them under a name.
- Later, choose that name and get exactly the same settings back.
- Choose "None" to return to every category and family exported without bounding box at LOD 0.

This matters because a saved set is the only way to repeat an export without re-ticking everything. It must also work when the options folder path does not use Windows separators.

Today the dialog already knows how to collect the document's categories and families (getDocumentCategoriesAndFamilies). It can list the .csv files in the categoriesOptions folder and suggest a free file name through savedFileName_Validated and getValidName. It cannot turn that selection into an export result or a file. The paths are built by gluing "\\" onto a fixed folder. The file listing finds the name start with LastIndexOf("\\"). Both are tied to one separator. I'll switch the path building to Path.Combine and the name lookup to Path.DirectorySeparatorChar. That keeps the same folder on Windows and still gives sensible names elsewhere, for example where that folder string ends up as a relative name under the working directory.

The state lives in UserOptions.CategoriesFamiliesList as a sorted map from key to LOD. Category keys look like "###Walls###TF". Family keys look like "Walls###TF###Basic Wall###TF". In each two-letter suffix, the first letter means exported and the second means bounding box. I'll add a method that fills this list from the document with every entry at "TF" and LOD 0. It also keeps a copy in CategoriesFAmiliesLODFromDoc, so "None" can restore the defaults without re-reading the document.

For persistence I want the simplest format that round-trips the sorted list. The first line holds the file mode followed by a comma, which is what the mode reader expects. After that comes one "key,lod" line per entry. On reading, I take the LOD after the last comma, not the first, because a family name can contain commas. Each read starts from a fresh list, so leftovers from a previous selection can't mix in. Keeping the whole list, not only the ticked entries, means LODs of unticked families survive too.

The Export handler saves the file first if saveOPtionsChecker is ticked. The name in savedFileName has already been made unique on validation. It then derives the categories result from the category keys alone. Splitting on the '#' characters puts the name at index 3 and the state at index 6. Only keys that start with "###" and whose state begins with 'T' are kept, each with its bounding-box flag. One edge case: a category name containing '#' would misalign that split. Revit category names probably don't contain '#', but it is worth remembering. Finally the handler copies the file mode and LOD value, sets DialogResult.OK and closes.

The selection handler needs guards. It fires during Init before the document defaults exist, and with index -1 when the items are cleared. Init sets up the options itself, so in both cases the handler should do nothing. Index 0 is "None": it sets the file name to "None", the mode to FAMILY, and copies the defaults into the list. Any other index reads the mode and the list from the matching file. I also need a way to merge states loaded from disk into UserOptions.tempFileState. Names there are matched with their two-letter suffix stripped, the family lists are reconciled through the existing castList, and the category key is replaced with the loaded one.

A test should open the dialog on a small model and change the list: flip Walls to "TT" with LOD 7 and set a floor family's LOD to 3. It then saves via the accept button and expects DialogResult.OK. Reopening in the same working directory, the drop-down should hold exactly "None" and "setting options". The list should first differ from the saved one. After selecting index 1 it should equal the saved list, and optionFileName should be "setting options".